The generated IL2CPP wrappers, including MosaicEffectFilter's Init, no longer compile against the interop library we build with: the native argument arrays reject the object pointers placed in them. These wrappers need to build again without changing what they pass to the native runtime.

In MosaicEffectFilter.Init, a stackalloc'd void** array is filled with the results of IL2CPP.Il2CppObjectBaseToPtr for controller and args. That result is a pointer-sized integer (IntPtr/nint), not a void*. C# only converts between the two with an explicit cast, so the initializer fails to compile. I am adding an explicit (void*) cast on each element. I am not retyping the buffer, because il2cpp_runtime_invoke takes the arguments as void**. The cast keeps the current behaviour: a null controller or args still becomes a zero pointer, which matches the comment above the array.

The same pattern appears in every wrapper that builds argument arrays. HeatEffectFilter and OldFilmEffectFilter need it in Init and Tick, and it is also needed in the Event constructor and the MoveTo/MoveBy Save and Load helpers. In ExpressionParser, PointerToValueGeneric now takes isFieldPointer rather than returnNewGCObject, and the field offset needs an int cast. The remaining generated files probably need the same sweep. The main check is that the project builds. Beyond that, calling Init with a null args value should still reach native code as a zero pointer.